The graph settings structure now uses a new set of property names, and SetDefaultGlobal in ModMain still assigns the old ones: the auto-scale flags, per-axis pens, tick sizes, major and minor grid spacings, reverse flags, grid pens, axis titles and legend position. The module no longer builds against it. The defaults need to go onto the matching new members, with every value left exactly as it is: the scales, the black axis pens, the grey grid pens, the extent-based grid spacing, the axis titles in project length units, and legend position 3. Plots should look the same as before.

SetDefaultGlobal fills a GraphSettings from a ProjectInfo2. It copies Left and Right into Xmin and Xmax, and Top and Bottom into Ymax and Ymin. It builds black one-pixel axis pens and sets both scales to 50. It sets major and minor ticks of 10, grid spacings of 10 and 2.5 with the grids switched off, and one-pixel grid pens in DarkGray and Gray. It leaves X unreversed and reverses Y, since Y carries elevation Z. The axis titles are "X (unit)" and "Z (unit)". It then overrides the grid spacing with a tenth of the project extents rounded to three decimals, and the minor spacing with half of that. Last it sets major ticks of 10, minor ticks of 5, the legend on, and legend position 3.

The trouble is only the names. The members it writes have been renamed on the settings type, so every assignment here except Xmin, Xmax, Ymax, Ymin and ShowLegend points at a name that no longer exists. The pile and helical-pile result modules are being moved to the same names. There, major X spacing becomes MinValue and minor X spacing becomes MaxValue. On the pile plot the Y spacings become Offset and Spacing, and the minor-Y switch becomes Visible. ScaleY becomes YScale. SetDefaultGlobal has to use that same mapping, or the defaults would land in different fields from the ones the plotting code reads.

So I am doing a strict one-for-one rename in the same order, not redesigning the defaults. Each old member goes to the new name that took its place. UseAutoScale becomes ShowGrid, and the X and Y auto-scale flags become ShowLegend and ShowTicks. The axis pens become FramePen and AxisPen, and the scales become XScale and YScale. The tick flags and sizes become ShowFill, AbsoluteLabels, PlotWidth, ShowBorder, ShowAxisNames and PlotHeight. The grid flags and spacings become ShowPoints, AutoScale, MinValue, MaxValue, Enabled, Visible, Offset and Spacing. The reverse flags become ReverseXAxis and DrawCurve, and the four grid pens become MinorGridPen, MajorGridPen, ZeroLinePen and TickPen. The titles become XLabel and YLabel, the minor tick sizes MarginLeft and MarginTop, and LegendLocate becomes SelectedIndex. Several new names read oddly for what they hold, such as MinValue holding a larger spacing than MaxValue, and ShowLegend being set twice. I could tidy that up here, but then this file would disagree with the other callers. So I keep the values and the order of writes exactly as they are.

Order matters because later writes still override earlier ones. The fixed 10 and 2.5 spacings are replaced with extent-based values, now through MinValue, Offset, MaxValue and Spacing. PlotWidth and PlotHeight are written again as 10. MaxValue and Spacing are computed from MinValue and Offset after those two are assigned. With Left 0 and Right 50 that still gives 5 and 2.5, as the existing comment says. The comment by itself is still accurate, but its wording no longer matches the property names.

Anything else that reads or writes these GraphSettings members probably needs the same renames. That includes the drawing code inside GraphDrawing2 and any dialog that edits the legend position or the grid spacing. I still need to check those against this mapping, and also check whether any settings saved to disk are keyed on the old names.

A test should build a ProjectInfo2 with known extents and units and run SetDefaultGlobal. It should then check that MinValue and Offset are a tenth of the X and Z spans to three decimals, and that MaxValue and Spacing are half of those. It should check XScale and YScale are 50, PlotWidth and PlotHeight are 10, and MarginLeft and MarginTop are 5. The labels should carry the unit, SelectedIndex should be 3, ReverseXAxis should be false, and both DrawCurve and ShowLegend should be true.